Smart Details and MEP text in XAML is looked up through its own localization helper. Other framing UI text, such as the CNC configuration tab captions, uses a separate helper. The same keys can resolve differently or be missed depending on the screen. All captions should resolve from the FramingExtensions4D resources in the user's language, and the existing default texts should still apply when a key has no entry.

Right now SmartDetailsAndMepTranslationExtension builds its text as Prefix, then SmartDetailsLocalizationUtils.GetString(Key, fallback), then Postfix. The fallback is DefaultValue when it is non-empty, and an empty string otherwise, so the lookup never gets a null. The CNC tabs do something similar through FramingLocalizationUtils.GetString. Having two lookup paths is why text is inconsistent. I am routing both branches through LocalizationUtils.GetValueFromFramingExtensions4dResources instead. That keeps the Prefix/Postfix wrapping and the rule of turning an empty or null default into an empty string.

The base TranslateExtension should use the same resolver, so the subclass does not drift from it. The tab constructors that currently call FramingLocalizationUtils need to switch as well. Their now-unused usings can go. Whether the old helpers still have callers needs a look. A test should set Localization.Language to "en" and check that tab captions such as "T connection" resolve. It should also check that the extension returns Prefix plus fallback plus Postfix when the key is missing, including when DefaultValue is null.